In the code that builds output file names from the naming template, the text that follows the `<File_Name>` marker is held in a variable misspelled as "subfix". Every reader must translate it mentally, and it does not match the word "prefix" used for the text before the marker. Please give it the standard English name throughout this routine, in both the Arabic-numeral and Latin-letter numbering branches. Generated file names must not change in any way. The goal is only to make this fiddly numbering code easier to read and search.

The routine splits `m_opi.Template` on `<File_Name>` with a case-insensitive regex. It keeps `templateList[0]` as `prefix` and `templateList[1]` as `subfix`. When `m_opi.ReplaceMode` is 0, each non-empty part has `#` replaced by `0`. The part is parsed with `Convert.ToInt32`, offset by `nPage`, and left-padded with zeros to the part's original length. Otherwise the letter branch replaces `#` with `A`, converts with `FromNumberSystem26`, adds `nPage`, converts back with `ToNumberSystem26`, and pads with `A`. Each branch has four cases: both parts, prefix only, suffix only, or neither.

The problem is only the name. "subfix" is a misspelling of "suffix". It sits next to a correctly spelled `prefix`, which makes the pair look mismatched. Anyone searching the code for "suffix" to find where trailing numbering is handled will miss this routine. The fix is to rename the local variable everywhere it is declared, reassigned, tested for length, passed to the converters, or used as a padding width.

I am keeping this a pure rename. The code suggests bigger clean-ups. The numeric and letter branches duplicate the same four-way structure, and the `Replace`/convert/pad sequence could become a small helper taking the fill character and converters. But folding that into a naming fix makes the change harder to review. It also risks subtle changes, such as the order in which `Replace` runs relative to the length checks, or which length `PadLeft` uses. A rename can be checked at a glance. A restructuring deserves its own change with its own tests.

Because it is a local variable, the rename cannot affect callers. Within the routine it must be complete. If I miss one occurrence, the code simply fails to compile, so the compiler enforces completeness. I still need to watch that every `PadLeft` keeps using the same part's length as before. The padding width comes from the part after `#` substitution, and that substitution does not change the length, so this holds. I should also search the rest of the project for other uses of "subfix", in option classes, UI labels, or comments. Any I find probably deserve the same correction in a follow-up. They still need a look before I assume this routine is the only place.

Nothing about input handling changes. The regex split, the conversions, the `nPage` offset and the padding characters all remain as they are. So the output for any template is the same before and after, including templates that produce wider numbers than the placeholder.

A test should pin down that file names are unchanged, using the cases the comments already describe. In numeric mode, a `##` part with page 5 should give `05`, `10` with page 3 should give `13`, and `9` with page 12 should give `21`, not truncated. In letter mode, `A` with page 2 should give `C`, padded with leading `A`s to the template width. Each mode should be tested with a suffix only and with both parts present, since those are the paths where the renamed variable matters.